The qualifying-week tax year lookup always treats the base year as 2017, because it reads the year from a fixed "2017-2018" string instead of from the configured tax year. Once the payroll tax year moves on, dates are mapped to stale years. The base year should follow the configured tax year start, so the two-years-back, one-year-back and current mappings stay correct each year without code edits.

Right now each branch of the qualifying-week logic sets shrTaxYear by parsing the first four characters of the literal "2017-2018". It then subtracts 2 when vdtmQualifyingWeekDate falls before dtmTaxYearStartLastYear, subtracts 1 when it falls before clsDates.dtmTaxYearStart, and subtracts nothing otherwise. The date comparisons already use GalneRen.Payroll.clsConstTaxYear.clsDates.dtmTaxYearStart, but the year number comes from that hard-coded string. When the constant moves to a new tax year, the boundaries move with it and the year labels do not, so they stop agreeing. The fix is to take the base year from dtmTaxYearStart.Year, cast to short. That is the same source the boundaries use, so the two always line up. I could keep parsing a string, but the date object is already there and needs no parsing.

One edge case: dtmTaxYearStart.Year gives the calendar year in which the tax year begins. That is the first half of "2017-18", which matches what Substring(0, 4) gave before. The comment should say this in general terms and stop naming the substring. A test should fix dtmTaxYearStart and check dates just before each boundary, exactly on each boundary, and well before the earliest one. Expected results are base-2 for dates before dtmTaxYearStartLastYear, base-1 for dates from there up to dtmTaxYearStart, and base from then on.